The replication cmdlets build their ReplicationApi proxy with a null exception factory that is explicitly cast to the ExceptionFactory delegate type. This ties every cmdlet to that exact parameter type and clutters the code. They should pass a plain null and behave exactly as before.

Today CreateApiProxy builds a ReplicationApi from the same ApiClient in both client slots, the configuration, and a null cast to EvteTo.Binding.OpenApi.Client.ExceptionFactory. The cast does nothing at run time, since null is still passed. Its only effect is at compile time: it names the delegate type. That couples this cmdlet to the binding's constructor signature. The PairingApi cmdlets have the same clutter in a different form: they cast the client to ISynchronousClient and IAsynchronousClient. So I am cleaning up the whole family of cmdlets in one pass rather than editing this file alone.

The catch with a bare null is overload resolution. If ReplicationApi has more than one four-argument constructor whose last parameter could accept null, the call becomes ambiguous and will not compile. I need to check the constructor list in the bindings before relying on this. The main test is that the project builds. Beyond that, a test should confirm that the proxy still uses the given client for both roles, takes the configuration, and has no exception factory set.